The mobile client has no way to add suggested up-sell items to a cart. The backend's AddUpSells cart endpoint is unreachable from the app. Users need to add recommended items from the suggestion flow, and the app needs the refreshed checkout info that comes back.

The generated client already wraps each endpoint in two layers. One is a WithHttpMessagesAsync method that returns an HttpOperationResponse, with its route taken from the Routes table. The other is an extension method that awaits it inside a using block and returns only the Body. Recommendations are fetched through GetRecommendationsWithHttpMessagesAsync, but there is nothing that posts chosen up-sells back to a cart. So I am adding a POST to api/v1/cart/AddUpSells/{cartId}, taking cartId and an AddUpSells body and returning CheckoutInfo. It goes on the interface, in the route table and in the implementation, and it follows the existing null validation, tracing and SerializationException handling.

In the extensions file I am adding AddUpSellsMethodAsync in the same shape as its neighbours. The response is disposed and the deserialized body is returned, so callers never handle HTTP wrappers. This matches CreateCartFromOrderMethodAsync and keeps the service layer simple. The service's AddUpSellsAsync maps the request items into Models.AddUpSellItem and calls it. A test should check that a null cartId or body throws ValidationException, that the route and verb are right, and that the returned CheckoutInfo is still usable after disposal.